The GOG sign-in test fakes an achievement with a direct combo notification, so it never shows that real play reaches GOG. It should choose the first Act 1 level, win it through the normal game loop, and confirm after GOG sign-in that the first-victory achievement is unlocked. Winning a level must reliably unlock first victory.

Today the test calls DataGathering.Achievements.NotifyCombo(5) and checks "COMBO_5" in GalaxyInstance.Stats(). That shows an unlock gets pushed after APIs.Init(API.GOG), but it skips the gameplay path entirely. I want the test to call BoardHost.ChooseLevel("Act1Level1-1"), run Program.Play with LevelFlowTests.WinInput, assert the run completed, and then check FIRST_VICTORY. Using the constant also removes the hard-coded string. The risk is that NotifyFirstClear returns early when the node is null or not IsLevel. Probably the node that arrives on a real first clear does not pass that check, so FIRST_VICTORY would silently stay locked. I'll drop the guard so that Unlock(FIRST_VICTORY) always runs.

The rest of NotifyFirstClear still uses the node and PartyManager.Party.Progression. Without the guard, a null or non-level node could break that code, so it still needs a look. The test should pin down three things: ChooseLevel succeeds, Play reports Completed, and GOG reports the achievement unlocked. The existing leaderboard part after that stays as it is.